Resolving a pile label such as "t1" or "r" to a game pile relies on its own hand-written letter-and-digit parsing. That parsing can disagree with the labels the host gives out and with the game's own pile list. A label should always resolve to the same pile the game lists in that position, so that moves sent by label act on the right pile.

Right now `pile` reads the first character of the label to pick a group (tableau, foundations, boosters, reinforcements, deal pile). It reads only the second character as a one-based index, and returns null for anything it does not recognise. This is a second description of the layout that has to be kept in step with `game.allHands` and with `pileLabels`. A label with a two-digit index would be misread, and any pile not covered by the switch cannot be addressed at all. Rather than extend the switch, I will look the label up in `pileLabels` and index `game.allHands` with the result. The lookup then depends only on `pileLabels` following the game's order of `allHands`, and I will note that in a comment.

With that change `pile` no longer returns null, so the null checks on the hand in `card` and on the target in the move code go away. The empty-hand check stays. The catch is that an unknown label makes `Array.IndexOf` return -1, and indexing `allHands` with that throws instead of giving "no card or pile there". I still need to look at whether callers validate labels first. A test should check that every entry in `pileLabels` resolves to the hand at the same position in `allHands`.